The serial receive code for DRGS demod packets has misleading local names that make the timeout logic hard to follow. The variable that holds the minimum allowed receive timeout is called "bootdelay_sec", though it has nothing to do with boot delay. The demod data parser is a cryptic "ddd". Please rename these so the code says what it does, in both places where the same timeout clamp appears. Runtime behaviour must not change.

In RxDemodPktWithTimeout the code derives a floor from ResponseTimeoutMillisec divided by 1000 and forces it to at least 1 second. If the caller's TimeoutSeconds is below that floor, it is raised to it, and FutureTime is computed from the result. The floor is stored in bootdelay_sec, which suggests a startup delay rather than a minimum timeout. That invites someone to "fix" or reuse it wrongly. The DrgsDemodData instance named ddd is later given RxBuf so that PktType can be checked against RT_EXT_DEMOD_DATA, and the name tells a reader nothing about that. I'll rename them to minTimeoutSec and demodData. I'm renaming rather than folding the clamp into Math.Max or a helper because a pure rename keeps the change obviously behaviour-neutral. The integer division, the zero check and the less-than comparison all stay exactly as they are.

The same clamp block, with the same bootdelay_sec name, sits in another file's receive routine, just before its FutureTime computation. I'll rename it there too so the two stay consistent and searchable. It's worth grepping for any other bootdelay_sec copies. There are no edge cases to reason about beyond keeping every reference in each method renamed, which the compiler will enforce. A test, if any, should pin that the effective timeout still equals the larger of TimeoutSeconds and the floor, including the case where ResponseTimeoutMillisec is under 1000 and the floor becomes 1.